The VirtualValues sources, this file included, have collected using directives and aliases that nothing refers to any more. They clutter the headers, create false dependencies between namespaces, and trip unused-using warnings. The headers should list only what each file really uses, and behavior must not change.

Right now this file aliases ValueAnnotationsStorage and VariableAnnotationsStorage to nested Dictionary types keyed by OriginType and VariableKey. It also imports BelraVex.ObmeRix.Core.VirtualValues.Utils and BelraVex.ObmeRix.Utilities. As far as I can tell the body refers to none of them, so I am removing those four directives. I am keeping System.Collections.Concurrent, the Roslyn namespaces, the Analyzer.Core imports and the static VirtualValuesUtils import, because the code in this file probably still uses them. Before I remove each alias I search the file for its name. An alias that is still written somewhere would break the build, while a plain namespace import that is unused costs nothing to drop.

The other VirtualValues and analyzer files get the same treatment, each one losing only the imports it no longer needs. The real check is that the solution still compiles with no new errors. Removing usings can still change behavior, because an extension method that came from a dropped namespace would make overload resolution fail or bind to a different method, so I will look for that case. I am also adding separate unit tests for TargetFrameworkVersion, IntegerRange and the dictionary and exception extensions, so that the shared helpers these files depend on have test coverage.